The older force plate containers in TelnoRen.Model.Common, ForcePlateData and ForcePlateDataRingBuffer, should hold and return the shared TelnoRen.Common data vector, sample and time interval types. Today their unqualified type names probably resolve to the same-named model types in their own namespace instead. That leaves them mismatched with the shared types their interface and callers probably expect, and they cannot be built or tested cleanly. I want both containers to use the common types, with no change in behaviour, so that they can be covered by unit tests for interval cutting and ring-buffer retention.

ForcePlateData keeps one vector per channel in a ChannelData dictionary keyed by channel number. AddData appends to an existing vector or creates one. GetData returns the stored vector, or a fresh empty one that is not stored. GetInterval builds a new container cut to a TimeInterval. SetData takes a nullable DataInfo. Every one of these signatures uses the bare names DataVector, IDataVector, DataInfo and TimeInterval. The class lives in TelnoRen.Model.Common, and that namespace also has its own DataVector type with LastElement and parsing code. A C# lookup finds a type in the enclosing namespace before it looks through using directives, so these names probably bind to the model types rather than to TelnoRen.Common. The ring buffer has the same problem with RingDataVector and IDataVector.

To fix it, I write the shared types with their full names, TelnoRen.Common.DataVector, TelnoRen.Common.IDataVector, TelnoRen.Common.DataInfo and TelnoRen.Common.TimeInterval, everywhere they appear: the dictionary field, its constructor, and the GetData, AddData, SetData and GetInterval signatures and bodies. I considered adding another using TelnoRen.Common directive, but it would not help, because the enclosing namespace still wins. A type alias at the top of the file would not work either, because the enclosing namespace still wins, though the test file uses that approach. In the production classes, though, I want each site to show plainly which type it means, since the model namespace keeps its look-alikes. Renaming the model types would touch far more code than this needs.

Behaviour stays as it is. An unknown channel still yields an unstored empty vector in ForcePlateData and null in the ring buffer. SetData's range check still allows an index equal to Count. Both are quirks I leave alone. Other files in the namespace also need attention: they pick up TelnoRen.Common.Exceptions and call Log.Model.Debug instead of Log.Debug. Those probably have to land together with this for the project to build, and I still need to check any remaining callers.

A test should build vectors where sample i sits at i+1 seconds. For an interval from 2 to 4 seconds on two channels, it should check that the cut holds 2, 3, 4 and 20, 30, 40, that Count is 3 and that PersonWeight 80 carries over. It should check that an empty container throws on GetInterval. For the ring buffer with capacity 3, after appending 1, 2, 3 and then 4, 5 to channel 0 and 10 to channel 1, channel 0 should read 3, 4, 5, Count should be 3, channel 1 should read 10, and an unknown channel should give null.